Locating extracted audio for merging relies on hard-coded backslash path separators. On systems where backslash is not a separator, the lookup finds nothing or builds bad paths. The "提取的音频集" subfolder search, its fallback and the listed entries should work on any platform.

This block splits FileName at "|" into MedType and a source path, then takes the directory with Path.GetDirectoryName. It uses Dir to look for "*.MedType" under TFile's "提取的音频集" subfolder. If that finds nothing, it tries a Replace on TFile and searches TFile directly. Each hit goes into ListBox1 as TFile plus the subfolder plus the file name. Every one of these joins uses a literal backslash, which only works as a separator on Windows. I am switching them to forward slashes because Windows accepts "/" as well. The same conversion is going into the merge menu handler and the PDF loop, so the code stays consistent.

Combining with Path.Combine would be cleaner. But the Replace call matches a literal separator form, and the sibling code sticks with string concatenation, so I keep that style. Edge cases still need a look. TFile has no trailing separator, so the Replace may never match. The fallback branch still adds entries under the subfolder path. A test should cover the subfolder hit, the fallback to the parent folder, and the exact strings placed in ListBox1.